On the ConferenciaCaixaOperador screen, the statement views for cheques and cash entries (the rows linked by FK_Filtro_ExtratoCheques and FK_Filtro_ExtratoCaixas) expose only the keys their parents match them by. Their exports sort by the statement line's description, so that description needs to be available on these views for the exports to work.

Today the two statement views under the Filtro parent carry only IdLoja and the parent's key fields, as the header comment says: the service fills none of their rows, so they hold only what the parents need to match them. The exports for these statements sort by the line's description, though. That field does not exist on either view, so the sort has nothing to point at. It probably fails at build time or at runtime wherever the export names it. The ConferenciaCaixa screen needs the same kind of fix for its own exports' sort fields (DataAtendimento, DataLancamento).

I'll add a nullable-friendly string Descricao with [DataMember] to both views, next to IdLoja. I'll leave it out of the key and the association attributes, because the parents don't match on it. I'll also extend the file's header comment so it explains why these otherwise key-only views carry a description. Since no rows are filled, Descricao will simply be null. Sorting by null strings should be harmless, but that still needs a check. A test should confirm that both exports run and resolve their Descricao sort on an empty result without error.